In the selected step info panel, a value without a unit has trailing zeros stripped whenever it contains a dot. Non-numeric text such as "10.0.0.100" or "name.00" gets corrupted. Only plain decimal numbers like "2.500" should be shortened; everything else should show exactly as given.

Today, when `presentAttr.TailUnitString` is empty, the panel builds a TextBlock from `valueString`. If the string contains a '.', it applies `TrimEnd('0').TrimEnd('.')`. That is meant to turn "2.500" into "2.5" and "3.000" into "3". But the check is only for a dot, so an address like "10.0.0.100" becomes "10.0.0.1", and text ending in ".00" loses its tail. I'll keep the dot check and also require that `double.TryParse` accepts the whole string, allowing only a leading sign and a decimal point, with `CultureInfo.CurrentCulture`. Exponents, group separators and embedded text then fail the parse and the value is left untouched. The unit branch and the N/A branch stay as they are.

One edge case: under a culture whose decimal separator isn't '.', "1.50" probably fails the parse and stays untrimmed. That errs toward showing the raw value rather than mangling it. I need to check that `System.Globalization` is imported in this file. A test should show that "2.500" gives "2.5", "-1.20" gives "-1.2" and "3.000" gives "3", while "10.0.0.100" and "abc.00" come out unchanged.